The address "getall" endpoint returns every address in the system, including addresses belonging to other properties. Each account should see only its own property's addresses. Updating an address should also keep it attached to its current property. The tests should prove one account cannot see another account's addresses.

Right now `GetAll` in the address controller passes `_addressService.GetAll()` straight through, so any signed-in account gets every property's addresses. The update path already checks that the existing address's `PropertyId` matches `GetPropertyId()`. But it then hands the incoming object to `Update` as is, so the property that ends up saved is whatever the client sent, or nothing. I'll filter `GetAll` on the caller's property id and copy `existing.PropertyId` onto the incoming address before updating. Filtering in the controller with LINQ is the smallest step. A property-scoped service query would be cleaner, but I'd need to look at what the service offers first.

In the test, the old check only asserted that `getall` contains the new id, and that still passes with no scoping. I'll move the null-number check to right after the first post. Then I'll assert that after the second post the account's `getall` still has exactly one entry, the new id. Last, a fresh second account must not see that id.

Wait: the first address is still listed at that point, so `Single()` would find two entries and throw. I need to rethink that assertion before writing it.